When a setting is changed by tag, only the selected occurrence is updated. Other settings that represent the same instrument value keep their old value, so the configuration becomes inconsistent. All copies of the same instrument value should stay in step when any one of them is set.

Right now the setter picks the attribute matching the tag from AllAttributes, skipping to the requested instance, calls SetValueFromText on it, and then UpdateCollections. The same underlying instrument property can appear more than once in the attribute tree, probably in different groups. When it does, those copies carry the same Identifier and the same RFmx selector-string address, but nothing propagates the value to them. So reading through a different instance shows a stale value.

I want to keep the lookup as it is and, after setting the chosen attribute, walk AllAttributes again for twins. A twin shares the Identifier and matches the selector via AttributeUtility.CompareRfmxSelectorString against the attribute's SelectorStringDictionary. I exclude the attribute itself and read-only entries, and I skip Identifier 0, which probably means "no instrument id" and would wrongly link unrelated settings. Twins are set before UpdateCollections, so collections rebuild once with consistent data. A test should set one instance and check that a same-id, same-address twin changes too. It should also check that a twin with a different address, a read-only twin, and an id-0 attribute stay untouched.